The level 6 (fireman) and level 7 (lifeguard) play tests both end with the same sequence: after the hand-over, the ambulance is driven with the car camera to the final point and the level succeeds. Each test spells this out separately, and they have drifted. The lifeguard test never checks that the car camera is enabled or that the ambulance becomes kinematic on arrival. Both levels should verify the same ending the same way, so a regression in that shared behaviour shows up in both.

Right now the fireman test checks a lot after the touch and the 1.1-second run. It checks that `UI.vehiclePanel` is active, that `Target` is the final point `LevelChild(6, 2, 0)`, that the `RCC_Camera` follows the ambulance and is enabled, and that the fireman is hidden. It then touches the final point, checks that the ambulance's `Rigidbody` is kinematic, runs 2.6 seconds and expects `UI.successPanel`. The lifeguard test copies most of this for `LevelChild(7, 1, 0)`, but it leaves out the camera-enabled check and the kinematic check. That gap is the real problem: level 7 can break in those two ways without any test failing.

I'll pull the shared ending into one static helper. It takes the rescuer and the final-point object, gets the ambulance itself through `Player(3)`, and runs the full set of checks. Fixing up level 7's assertions by hand would work today, but the two copies would drift apart again. The helper starts with the `vehiclePanel` check. The lifeguard test already asserts that panel before its 1.1-second run, so with the helper it is checked again afterwards. That is harmless and probably stricter. In the fireman test the local `ambulance` is probably no longer needed after this, so I should check whether anything earlier in that test still uses it.

After the change, the helper becomes the statement of the contract for both levels. At the final point, `Target` is set, the car camera follows and is enabled, the rescuer is hidden, and the ambulance is kinematic on arrival. Success comes after 2.6 seconds. If level 7 fails the new kinematic or camera checks, the gameplay code needs to change, not the test.